The settings tests for making new files have two tests that repeat the same setup: each switches the CAT tool to an old TM, makes a new TXT TM, and restores everything afterwards. One checks the new TM and glossary headers and that the TM in use is still searched. The other checks that an XML glossary made after a TXT file starts with its XML declaration and not with the TXT file's BOM room. I want one test that covers both, so the setup runs once and the XML check runs after both kinds of TXT file.

Today `NewTmAndGlossaryHeadersAreTheirOwnAndTheTmInUseStaysSearched` calls `useCatWithTm` on an old TM. It then uses `newFileAsUser` to make a TXT TM and a TXT glossary, and checks that each first line carries that file's own counters. It also checks that `catTMfile` is still the old TM and that `concordanceFinds("dog")` succeeds. `XmlGlossaryMadeAfterATxtTmStartsWithItsDeclaration` repeats the old-TM setup and the new TXT TM. It then makes a TBX glossary with the extra `True` argument and asserts that the first five bytes read as "<?xml". Both tests restore the CAT state through `restoreCat` in a `Finally` block. So the second test is mostly duplicated setup, and it only puts one TXT file before the XML glossary.

I am folding the TBX step into the first test, right after the TXT glossary is made. That puts the XML glossary after both a TXT TM and a TXT glossary, which is the harder case for leftover BOM room. I derive the TBX path with `Path.ChangeExtension` from the glossary path, so it shares the same random tag and folder. The XML-declaration assertion goes straight after the file is made and before the header loop. I could keep two tests and pull the setup into a helper, but the scenarios overlap so much that one sequence is simpler and checks more.

The header loop must keep iterating only over the TM and the TXT glossary with their "%" and "!" markers. The TBX file has no such header, so reading its first line as a counter line would be wrong. The concordance check now runs after the TBX is made as well. So it also shows that making an XML glossary does not change the TM in use. The cleanup list passed to `restoreCat` has to grow to four files: old TM, new TM, TXT glossary and TBX. Otherwise the TBX is left in the app folder. The five-byte read assumes the TBX is at least that long, which a file starting with the declaration will be.

The doc summary of the test needs to say that the XML glossary made afterwards starts with its declaration, not the TXT files' BOM room. I then delete the separate XML test entirely. I should check whether other tests rely on its name, though that is unlikely.